The BraneTor.Okna helper class has built up a number of small internal static accessors that nothing calls any more. Examples are the getters for the JPK_FA and EWP "save changes first?" questions, the PKPiR and EWP import error texts, the missing-contractor error, the conversion error summary, and the PKPiR/EWP proxy property getters. These dead wrappers make the class harder to read. They also hint at flows that no longer exist. The wanted outcome is a class that holds only the helpers still in use, with the same behaviour for every remaining caller.

This class is a large set of internal static one-line wrappers, and most of them return object. Some hand back a resource string, such as BraneTor.Teksty.Pytania.Inne.PytanieDrukCzyZapisacZmianyPrzedWygenerowaniemJPKFA, BraneTor.Teksty.Bledy.PKPiR.ImportError, BraneTor.Teksty.Bledy.EWP.ImportError, or the ConvertXmlIntoNordazoTexts.ErrorSummaryAfterConvertingXmlFile text. Others read a property off a proxy, such as PKPiRProxy.PKPiR and EWPProxy.EWP. Some of them probably lost their callers when the surrounding window code changed. Because each returns object and is only reached through a static call, nothing warns when a wrapper becomes dead, and stale ones pile up next to the live ones.

I plan to delete only the wrappers that have no callers: GetPytanieZapisPrzedWygenerowaniemJPKFA, GetPKPiR, GetPKPiRImportError, GetPytanieZapisPrzedImportemEWP, GetEWP, GetEWPImportError, GetKontrahentNieIstnieje and GetErrorSummaryAfterConvertingXmlFile. Before each removal I need a solution-wide search for the name, including any reflection or string-based lookup, since internal members could also be reached through InternalsVisibleTo. Some neighbours look similar but stay, because they are apparently still used. GetEWPImportFailed stays, as do IsPKPiRNowe, GetPKPiRDocumentData-style access, GetQuestionAboutSavingChangesBeforeStartingConversion and GetFileToConvertPath. I am not taking this chance to turn the object-returning getters into typed ones. That would touch every live caller and is a separate piece of work.

The same cleanup applies to the sibling helper classes in BraneTor.Okna and in IxraVo. There, GetDruk, GetReadonlyLocationInfoText, GetSaveBeforeCloseFormQuestion, GetBladDrukZapis, CopyFile, the Sumator error getters, RemoveDelegate, RefreshDokuments, ClearRelatedForms and GetCurrentApplication are likewise unreferenced. Doing them together keeps the helper layer consistent. The resource entries these wrappers pointed at, such as the JPK_FA and EWP question texts, may now be orphaned too. I want to check them, but I leave them in place unless nothing else reads them, because resource keys can be used from XAML.

No behaviour should change, so the main check is that the whole solution still compiles. That includes projects that may see these internals, plus any designer or XAML bindings. A useful regression test is the existing flows that go through the surviving helpers. Opening a PKPiR document should still work, and the IsPKPiRNowe decision should follow PKPiRHelper.PKPiRNowe. An EWP import failure should still show the GetEWPImportFailed text. The XML conversion prompt should still appear. Those flows would show whether a removal accidentally reached a live path.